The fake server used by the tests answers only the identity provider, team settings, workflows and their zips, and job uploads. The new screen view-model tests drive splash, login, landing and schedule through the real container, and those screens also call for job assignment and for lists of the user's jobs, next-workflow suggestions, collections and scheduled jobs. These requests should get ordinary empty, authorized answers by default, so each test only has to set up what it actually checks.

At the moment the FakeServer constructor registers default routes through On: the token endpoint, team settings, the workflow list and zips, and POST /jobs/v1/basicSync. Each route that needs a bearer is wrapped in Authorized, which returns 401 unless the token is still accepted. Anything with no route gets no useful answer. Now that the container registers the view models, a screen such as landing or schedule will probably fetch /jobs/v1/my, /suggestions/v1/nextworkflowsuggestions, /scheduledjobs/v1/my and /collections/v1/, and transferring a job posts to /jobs/v1/{job}/assign/{user}. I'd like to give each of these a bearer-gated default rather than stub them inside every test. On already puts a test's own routes first, so a test that cares can still override a default.

The three plain lists return an empty JSON array, so one loop can register them. Collections is different: I'm assuming its response is an object with a Collections array, and that needs confirming against the data contract. Assignment only needs a 200, and its path pattern uses [^/]+ so each segment matches a single path part. The class summary has to mention these new defaults. A test should show that a signed-in landing or schedule screen loads empty lists without errors, and that a revoked token still gets 401 on these routes.